The config loaders split file text and rows by building a one-element character array just to pass a single separator, such as newline, comma, semicolon or colon. This is noisy across many loaders. Simplify these calls to read more plainly without changing parsing behaviour.

In ItemCompoundInfo the loader reads the "Compounds" config and splits it into rows on '\n', skipping row 0. For each non-empty row, getInfo swaps "RETURN" for a newline and then splits the row on ','. Both splits pass a new char array holding one separator. String.Split takes a params char array, so passing the single char directly produces identical results. That includes empty entries, which the loop still filters with Mh.isEmpty. I'm not adding any split options or trimming here, because that would change field indexing.

The same pattern appears in the other loaders: ExpInfo, ProInfo, AnimalInfo, GroceryInfo, ItemBasicInfo, BigOrderInfo, VehicleInfo and BuildingInfo. BuildingInfo also splits its produce list on ';', and ItemNum.parseList splits on ';' and ':'. I'll update all of them for consistency. A test only needs to confirm that each config still parses into the same fields as before.